The C# bindings for OpenCascade's shape healing and upgrade classes stop halfway. Objects can be built, but the calls that produce results cannot be made. Callers cannot get the divided shape back from ShapeUpgrade_ShapeDivide. They cannot run or read a ShapeUpgrade_FaceDivide such as ClosedFaceDivide. They cannot perform a curve split, initialise a 2D curve splitter, or initialise, perform and collect the result of a surface splitter. They also cannot build a ReShape context or a WireData from a wire, so ShapeFix_IntersectionTool's FixSelfIntersectWire cannot be used. These entry points are wanted, with results that are owned and released correctly.

The healing tests work against a recorder. Each wrapper call is logged as a native-entry string, and Take() drains the log. The tests currently cover constructors plus a few Add, Build, GetShape, Init, Perform, Compute and GetCurves calls. ShapeDivideAngle can be performed, but nothing returns its result. ClosedFaceDivide has no usable Perform or Result. The surface splitter stops at Compute. Each of these classes can be set up but not brought to a result, which makes the bindings of little use for real healing.

I plan to put each member on the class where OpenCascade declares it, not on every subclass. Perform(bool) goes on ShapeUpgrade_SplitCurve, so a SplitCurve3d calling it should log ShapeUpgrade_SplitCurve_Perform. Init for 2D curves goes on ShapeUpgrade_SplitCurve2d, so ConvertCurve2dToBezier inherits it and logs ShapeUpgrade_SplitCurve2d_Init. Init, Perform and ResSurfaces go on ShapeUpgrade_SplitSurface. Perform and Result go on ShapeUpgrade_FaceDivide, and Result goes on ShapeUpgrade_ShapeDivide. Copying the members into each concrete class would multiply native entry points for no gain. The tests should then pin the base-class names, since callers usually hold the base reference, as the test does with ShapeUpgrade_SplitSurface surfaces.

Result and ResSurfaces return new wrapper objects created with ownership set to true. So disposing the TopoDS_Shape from ShapeDivide.Result should log delete_TopoDS_Shape with the same pointer that Result returned. I want the test to check this. It should keep the returned shape in a variable and take its pointer. After disposing it, the test should expect that delete next to the existing deletes for ShapeDivideArea and ShapeDivideClosedEdges. FaceDivide.Result is the same kind of call, but I only check that it is recorded.

Adding the Result call in DividingAndConvertingShapes moves every later log entry down by one. The hard-coded indices for ConvertToBezier, its Perform, ShapeDivideArea and ShapeDivideClosedEdges, and the slices used to rebuild their delete strings, all have to shift accordingly. I will also fetch the wedge face before the first Take(), so that getting it does not add entries to the record. The three ClosedFaceDivide entries then form a clean tail slice from index 11. In SplittingCurvesAndSurfaces the same thing happens: the head slice grows to seven entries, Compute(true) moves to index 7, and the SplitSurfaceAngle sequence becomes the tail from index 8.

FixSelfIntersectWire reports its split, cut and removed counts through reference arguments. I am exposing them as ref int in C#. The recorder logs their values at call time, so the expected string ends in 0, 0, 0. To reach the tool, callers also need a default constructor for ShapeBuild_ReShape, an IntersectionTool constructor taking the context and a precision, and a WireData constructor that takes a TopoDS_Wire. The wire comes from the wedge's ZMin side.

The Init methods take Geom handles and check for a pending SWIG exception after the native call, as existing constructors do, so a null or invalid handle surfaces as a managed exception. The P/Invoke declarations and the native glue for each new entry point must change together with the wrappers. I still need to check that the module's interface definitions expose these methods under the overload numbering the tests expect, including the __SWIG_1 suffix on the ClosedFaceDivide and IntersectionTool constructors.